Two checks in the parts tests pass even when the code under test does nothing. The pitch check after `RandomizeSfx` passes at the default pitch. The `CFX_Demo_RandomDir` setup uses an all-zero range and never checks the resulting rotation. These tests should fail if the randomization stops working, so that regressions in sound pitch variation or random effect direction are caught.

The sound test plays clip `a` with `PlaySingle`, then calls `RandomizeSfx(b)` and asserts that the clip is `b` and the pitch lies between 0.8 and 1. An audio source probably starts at pitch 1, which is already inside that range. The check therefore cannot tell whether `RandomizeSfx` ever touches the pitch. I'll set `first.Sound.pitch` to 2 just before the call. Then the range assertion holds only if the method actually writes a new pitch. The effects test has a related gap. `CFX_Demo_RandomDir` gets `max` set to zero, so its range is degenerate, and nothing afterwards inspects the rotation.

I'll give the component a real range on z only, `min` (0,0,20) and `max` (0,0,40). Right after the objects are activated, I'll assert that `rotating.transform.eulerAngles.z` is between 20 and 40. Keeping x and y at zero means the Euler angle reads back as set. A range well away from 0 avoids a wrap to values near 360 making a correct result look wrong. The assertion has to come before any `Run("wait ...")`, because `CFX2_AutoRotate` sits on the same object and will spin it over time. I still need to confirm that `CFX_Demo_RandomDir` applies its rotation when the object is enabled rather than on a later frame. If it only acts later, the check needs to move, while still coming before the auto-rotation can drift the angle.